The rebar data row class is hard to read. Its constructor sets the usage type by casting a bare 0 or 1 to RebarUsageType, so a reader cannot see which value means main bar and which means tie or stirrup without checking the enum. The private fields behind Hook90, Hook135 and Hook180 are named after angles, not hooks, so they do not match the properties that expose them. This is a readability cleanup only. Parsing, the meaning of the usage column, and the public surface must all stay exactly the same.

Right now the constructor reads a row of strings. For the usage type it computes (rowData[3] == "1") ? 0 : 1 and casts that integer to RebarUsageType. Only the exact string "1" gives 0, and anything else, "0" and "2" included, gives 1. The comment above it says the same in numbers. The three hook records are stored in fields named _angle90, _angle135 and _angle180. Their Angle, BendingRadius and Length are filled from columns 9 to 17, and the fields are exposed through the properties Hook90, Hook135 and Hook180.

The usage line is the one to be careful with. The cast only makes sense if RebarUsageType.Main has value 0 and TieOrStirrup has value 1. I would rather name the members than keep the magic numbers, but that assumption has to be checked against the enum before I rely on it. If the ordinals were different, the named form would quietly change which rows RebarDatabase.GetRebarData can find, because that method compares this value. With the names checked, I write rowData[3] == "1" ? RebarUsageType.Main : RebarUsageType.TieOrStirrup. I also reword the comment so it talks about Main and TieOrStirrup instead of 0 and 1. Its rule stays as it is: only exact "1" maps to Main, and everything else, including "0", maps to TieOrStirrup. I am not making the parsing stricter or trimming whitespace here. That would be a behaviour change and belongs in its own piece of work.

The field rename is mechanical. It covers the declarations in the fields region, the nine assignments in the constructor, and the getters and setters of the three hook properties. The public property names do not change, so callers are unaffected. The Japanese section comments already say "90度フック" (90-degree hook) and so on, which fits the new names, so they stay.

The same pass touches a few other spots. Unused locals that held discarded results are dropped: the result of MessageBox.Show, the Insert results, the result of GetAdvancedOptions, and the SetLabel and Modify results. Misspellings like originalPlan and tranformationPlaneTo are fixed. The confusing HourGlass property UserForm becomes WaitCursor. Nothing else in this file needs to change, since the fields are private.

For tests, I want a row with "1" in column 3 to give Main, and rows with "0", "2" and " 1" to give TieOrStirrup. That pins down the exact-match rule. I also want one test that asserts the numeric values of Main and TieOrStirrup, so a later reordering of the enum cannot go unnoticed. Finally, a full row should round-trip the three hook records, with each Angle, BendingRadius and Length read from the expected column and returned by the matching property.